A scheduling test that drives the resource picker dialog leaves that dialog undisposed after the strategy returns. The leftover form can linger in the application's open forms and affect later tests that look for a picker. After the test runs, the dialog it interacted with should be cleaned up, without changing what the test asserts.

The test starts a 50 ms timer and then calls strategy.PerformStrategy(dw, button). On each tick the timer looks in Application.OpenForms for a ResourcePickerForm. Once it finds one, it stops itself, reads the keys offered in ugridAll and selects Carol's row (key 12). After the call returns, the test checks the offered keys and the SELECTION_TEXT of the current assignment row. The strategy apparently never disposes the dialog it shows, so the form object is left behind. A later test that searches OpenForms for a picker might then pick up this stale instance instead of its own.

I plan to capture the picker in a local variable inside the tick handler and dispose it once the using block around the timer has ended. I dispose it before the assertions, so it is cleaned up even when an assertion fails. I use a null-conditional call because the timer may never have found a dialog. Changing the strategy itself to dispose its dialog would be an alternative, but it reaches beyond this test. I am leaving that open and noting the reason in a comment. The assertions themselves stay exactly as they are.